The LAYOUT helper in the Iwan7 CSS common types resolves layouts through GetPropertyModelLayout on AssemblySourceInfo under the old ElneVel.Core.Mapping namespace. That class is now reached through ElneVel.Core. The helper should find it there again so the project builds and layouts resolve as before.

LAYOUT is a one-line pass-through. It hands the type name to AssemblySourceInfo.GetPropertyModelLayout and adds no caching or checks. Right now it names the class as ElneVel.Core.Mapping.AssemblySourceInfo. Code elsewhere in this effort is moving shared pieces into ElneVel.Core, for example Constants.UtfEncodingWithoutBOM. The class is now reached as ElneVel.Core.AssemblySourceInfo, so the fully qualified reference here probably no longer resolves.

I'll update the qualified name in place and keep everything else the same. The method name, its argument and the documented behaviour don't change. I considered adding a using directive or an alias, but that would differ from the fully qualified style the file already uses. Other helpers that still point at the Mapping namespace probably need the same fix, and I still need to search for them.

A test should check that LAYOUT for a known type name returns the same layout GetPropertyModelLayout gives.